The star goals card can throw an index-out-of-range error while refreshing timed goals. This happens when the active quest has more goals than there are task entries on the card. The card should skip goals it has no entry for rather than crash, so the UI keeps updating.

The loop in StarGoalsCard walks every entry in m_ActiveQuest.activeGoals. For any goal whose linkedGoal.goalTypeName is "time", it computes the remaining time and writes it into m_TaskVerify[i]'s StarGoalCategory text. The loop bound comes from the goals list, but it indexes m_TaskVerify with the same i. Nothing guarantees the two lists are the same length. If the card built fewer task entries than there are goals, for example because it hasn't finished populating or the quest changed, the indexer throws.

The smallest fix is to check i < m_TaskVerify.Count before the type check, so goals without a card entry are simply skipped. I could cap the loop at the smaller of the two counts. But keeping the guard inside the condition leaves the loop shape alone, and it only affects the timed-goal branch.

Whether the lists can really diverge still needs a look where m_TaskVerify is filled. A test should use a quest with more timed goals than task entries. It should show there is no exception, and that entries within range still get their time text.